The pointer handlers on the radar screens and the reward and attendance panels read three GameState flags whose names carry no meaning: PDIOPGBKIKK, HIADNJNEBOL and LKNMJHECFLP. Every tap and hold check, and the doc comments that explain them, refer to these strings. A reader cannot tell which flag gates pointer handling, which one only draws a button lowered, and which one completes a tap. The flags should have descriptive names that say what each one means. Those names should be used in every reader and every comment. Behaviour must not change.

Each of these screens handles the pointer the same way. An outer check on GameState.PDIOPGBKIKK gates all hit-testing. In HandlePointerDirectional, HandlePointerSide, HandlePointerMain and HandlePointerDetail, the slots, arrows and bottom buttons are tested through GameState.JFGEFHNJEMN or GameState.NDFLODPMAJL. Inside a hit, GameState.HIADNJNEBOL only sets a press offset such as arrowPressed or SlotYOffsets. The action itself, whether ChangePage, a button handler or a slot select, runs only when PDIOPGBKIKK and LKNMJHECFLP are both set. RadarScreen2, DailyRewardPanel and AttendancePage repeat the same pattern.

The trouble is legibility, not logic. The doc comments already have to explain the roles in prose. The comment on arrowPressed says HIADNJNEBOL pushes the arrow down a pixel. HandlePointerMain's summary says the action needs LKNMJHECFLP as well. Without those comments, every condition in these handlers looks arbitrary.

I'll rename the three members on GameState. PDIOPGBKIKK becomes PointerPressed, because it is the master gate and the else branches clear every pressed offset when it is false. HIADNJNEBOL becomes IsPointerHeld, because it only drives the lowered graphic. LKNMJHECFLP becomes IsPointerReleased, because together with PointerPressed it marks a completed tap. I considered adding wrapper properties and keeping the old fields, but that would leave two names for the same state and invite drift. A straight rename of the field and every reference is cleaner. I'll leave JFGEFHNJEMN, NDFLODPMAJL and ELOLOHCGCNI alone for now. Their semantics (the rectangle tests and the drag state) need their own look, and mixing them in would blur this change.

The rename has to be strictly mechanical. Each condition keeps its exact operand order and its redundant parts. The slot loops still test PointerPressed again inside a block already gated on it, and I won't simplify that. Several handlers have asymmetric offset writes that look suspicious. In HandlePointerSide, a held pointer sets arrowPressed[0] to 0 rather than 1. Elsewhere the second arrow's tap writes arrowPressed[0] instead of index 1. Some hit rectangles have negative sizes. I'm not touching any of that here, so the renamed code behaves identically.

Other changes go with this one. The GameState declarations must be renamed, along with wherever the flags are written, probably in the input update code. Every reader must be updated too, including the other menu classes that use the same pattern beyond the four shown. The doc comments must be updated as well: the arrowPressed summary, the HandlePointerDirectional and HandlePointerMain summaries, RadarScreen2's HandlePointer summary and else-branch comment, and AttendancePage's CursorState and HandlePointer docs. Otherwise they would name fields that no longer exist. I'll search the project for each old identifier, so that reflection or string references are also caught before I finish.

The compiler is the main check: any missed reference fails the build. Beyond that, a test should simulate one pointer frame per flag combination. With only PointerPressed and IsPointerHeld set over an arrow, the offset should be set and no page change should happen. With PointerPressed and IsPointerReleased set over a non-selected slot, that slot should be selected. With PointerPressed cleared, RadarScreen2 should reset its TabFrames offsets. The results should match what the code produces before the rename.